When a bullet action is set up from its data, the delete timer never gets a wait period. DeleatFrame is configured but has no effect, so bullets don't disappear after their intended lifetime unless DeleatFrameNone zeroes the timer. The configured delete delay should be honoured.

In the setup routine on BulletActionData, every other timer gets its wait frame from its field. m_shotWaitTimeElapsed uses m_shotWaitFrame, m_priorStartTimeElapsed uses m_priorStartTime, m_actionTimeElapsed uses m_existenceFrame, and the charge and damage-delay timers use ChageFrame and DamageDelayFrame. m_deleatTimeElapsed is the exception. It is never assigned, so it keeps whatever it held before, possibly a stale value from an earlier use of the object. The existing comment states this outright, and DeleatFrameNone is the only thing that touches it by setting it to 0.

The fix is to assign m_deleatTimeElapsed.SetWaitFrame from (float) m_deleatFrame, in the same place and the same style as its neighbours. DeleatFrameNone can still override it to 0 afterwards, so that path keeps working. I'll update the comment to match. A test should set DeleatFrame, initialise the object, and check that the delete timer waits that many frames. It should also check that DeleatFrameNone still produces 0, and that a reused object doesn't carry over an old value.